A user cannot be written back to the project's users file: the user object has nowhere to keep the data an entry carries. That data is the password and its generation date, the rights, the attempt count, the lock state and its end date, the parent user, the email, the group and Active Directory flags, the password history and the authorised models. Without it, user changes cannot be saved. Users should load and save without losing or altering any of it.

Today `TmrUtilisateur` adds almost nothing of its own on top of `TmrOwnerFiltre`. The where/having filters come from the base, and apart from them the class holds only the `ComparerChaine` helper, so the per-user state has nowhere to live. I am writing `Sauver` in a separate partial file, and it has to read that state, as does the loading side. So I declare the fields once, in the main partial, as `internal`, which lets the sibling partials and probably the project code reach them directly. Rights, dates, attempts and the lock state stay as the encrypted strings read from the file (`FIsDataCrypte`, `FCountTentativeCrypte` and the rest). That way saving writes them back exactly as held, with no conversion step that could change them. The password history is kept both in clear and encrypted, and only the encrypted list is written.

The parent user is held twice. `FNomUtilisateurParent` is probably the name read at load time, resolved into `FmrUtilisateurParent` once every user exists. `FIsTraited` likely marks a user as visited during that pass. On save, a null parent must be written as an empty string. The new lists and the model list still need to be created in the constructor and freed in the destructor, and I have to check where that happens. A test should load an entry, save it and compare the two. It should also confirm that models and filters stay untouched when their flags are false, and that the history node is replaced rather than duplicated.